Players and NPCs are not getting the right kind of model. The check that decides whether an object is built from parts compares its type against the wrong set of type values, so the player case is keyed to a follow role rather than the player. A player with no change skin should be assembled from parts, a change-skin player should use one whole model, and NPCs should take their own path.

The function returns false early in some cases, then branches on `type`. A player is assembled from parts only when no change skin is active: that branch returns true when the "Resource" string is empty and `usechangeskin` is 0. The NPC branch reads "Resource" and, for NPCs, "ChangeSkin". All of these tests, and a later `else if` that casts `DataObj` to `CNpcObject` and reads `mNpcInfo`, compare `type` against `OBJECT_TYPE.OT_FOLLOW_ROLE` and `OBJECT_TYPE.OT_NPC`. `type` is probably in the numbering of `CGameObject.OBJECT_TYPES_ENUM`, so comparing it with a different enum is unreliable. `OT_FOLLOW_ROLE` also names a follower, not the player, so the player branch is keyed to the wrong kind of object.

I could translate between the two enums or change where `type` is read. It is simpler to compare directly against `CGameObject.OBJECT_TYPES_ENUM.TYPE_PLAYER` and `TYPE_NPC`, and to do it at all four places so no stray `OBJECT_TYPE` test is left. The cost is that follow roles no longer enter the player branch, so how they get their model still needs a look, as do any other uses of `OBJECT_TYPE` that assume the same numbering. Tests should pin down four cases: a player with empty Resource and ChangeSkin 0 returns true, a player with a change skin returns false, an NPC goes through the NPC branch, and other types do not take the player path.